When MemoryPack deserializes a BoolGetterInvert wrapper into a null reference, it creates a new wrapper that holds no inverted node. The following parameter read then has no node to write into. A freshly deserialized wrapper should come back holding a real node, so the data read from the stream is kept.

Right now Deserialize for Beyond_Gameplay_Actions_BoolGetterInvertForMemoryPack builds a new wrapper with its constructor when value is null. The constructor does not assign an underlying node, and nothing calls InitInstance afterwards. The one parameter read from the stream then goes through the wrapper onto an instance that was never set, so it is probably lost or fails. The existing comment says as much: nothing exists until InitInstance is called. The fix is to call InitInstance with a new BoolGetterInvert right after the wrapper is created. Doing it inside the null branch leaves an existing wrapper, and whatever node it already holds, untouched.

The And wrapper has the same flaw and gets the same fix. GetLevelScriptPropertyGenericGameplayTag also needs its base generic wrapper initialised with the same node. I would rather do this here than change the constructors, because the constructors are shared with code that calls InitInstance itself. A test should deserialize into null and check that the wrapper holds a BoolGetterInvert that carries the stream value. It should also deserialize into an existing wrapper and check that its node is kept.